The stylus-up and selection handling code in PenSoft carries many bare tracker references in its comments, such as "//PS-821", "//PS-1086", "//PS-852,PS-1476", "//PS-744", "//PS-620", "//PS-585: AreaEraser Issue 5", "//PS-332", "// PS-899 - ..." and a "For PS-585" line in a doc comment. They mean nothing to someone reading the code without the old tracker, and they clutter the lines. Remove these references so the comments only explain behaviour, leaving descriptive text where it adds value. Program behaviour must stay exactly the same.

The comments in these stylus handlers are a mix of two kinds. Some explain behaviour: why multi-touch mode shuts down when the last touch lifts, why clearing ActivePenBModeSquareMenuZoomOutFlag lets the next stroke on large pad 2 zoom the menu out, and why LongPressPreviousPoint is reset to (-1, -1). Others are only ticket numbers. Some sit alone on their own line, like "//For PS-821" above SetDigitizerModeForTouchSelection, "//PS-1086" above the early return in drawingCanvas_PreviewStylusUp_1, and "//PS-852,PS-1476" above the MultiTouchModeEnabled check. Others trail executable statements, like "//PS-744", "//PS-620", "//PS-585: AreaEraser Issue 5" and "//PS-332". A reader cannot resolve any of these, and the long padded trailing ones make the lines hard to scan.

The fix is purely about comments. Where a comment is nothing but a ticket ID, I delete it. If it stood on its own line, the line goes too. If it trailed a statement such as isAreaEraserdown = false, zoomWnd.ShowDialog() or isClassicmenustylusDown = false, I keep the statement and drop only the trailing text. Where the ID comes with a useful description, I keep the description. "PS-899 - Update dashboard pan position and frame" becomes "Update dashboard pan position and frame" above UpdateClassicmenuPanFrame. In the RemoveSelectionStrokes summary, I drop only the "For PS-585" line and leave the rest of the XML doc. I considered rewording the bare-ID comments into explanations, but I don't know what those tickets described. Inventing a rationale would be worse than having none. Where the surrounding code already has explanatory comments, those stay untouched.

The same cleanup fits other spots in the codebase: a "// PS-20422" on a catch(Exception) and "Issue#428" comments about thumb-key pressed state. The latter should be reworded to "To maintain thumb key pressed state properly" rather than deleted, since that part explains intent. I'll apply the same rule there for consistency.

The edge cases are mechanical. I must not remove or reindent any executable code. I must not break the XML doc comment structure when removing a line from the summary. And I must keep the isAreaEraserdown reset and early return intact in both branches where "AreaEraser Issue 5" appears. Trailing whitespace left behind after removing padded comments should be trimmed too.

There is no behaviour to test. The check is that the project builds identically and that existing tests, if any cover the stylus-up paths, still pass. A quick search afterward for remaining "PS-" and "Issue#" comment patterns would confirm the cleanup is complete, or flag places that still need a look.